When the new-item popup receives gold or pet points more than once while it stays open, the player loses more than was granted. Each later call also takes off the running total from earlier calls. Each grant should be deducted only once, by its own amount, so that balances stay correct.

Right now the gold path subtracts m_instance.m_addGold + goldNum from LocalUser.Current.Coins, and the comment there admits it. A first call with 50 takes 50, then a second call with 30 takes 80, because m_addGold already holds the earlier total. The pet point path has the same shape. It passes -(m_instance.m_addPetPoint + petPointNum) to PetManager.Singleton.AddPetPoint. The running totals exist for what the window shows, not for the balance, so mixing them into the deduction double-counts everything after the first grant.

The fix is to deduct only goldNum and only petPointNum, and to leave m_addGold and m_addPetPoint for display and slot bookkeeping. The slot-claim check on m_addGold == 0 stays as it is. It is worth checking how m_addGold and m_addPetPoint are updated further down, and why a grant is subtracted here at all. A test should make two calls in a row, 50 then 30, and check that the coin balance drops by exactly 80 in total, with the same check for pet points.